When an Excel export fails, the caller is never told. A failure while closing the file, or most COM errors while writing it, are swallowed and the export just ends. Failures should reach the caller, and cleaning up an Excel process that has already exited should not raise errors of its own.

Right now CloseFile's catch deletes the partly written m_strFilePath and then returns normally, so the caller can't tell a failed export from a good one. The write path does the same thing for COMExceptions. It turns only the 0x800A03EC HRESULT text into the read-only message and silently drops every other COMException. My fix is to rethrow with a bare throw in both catches, keeping the deletion first. A bare throw keeps the original stack, and the read-only translation stays as it is.

Once errors propagate, QuitExcel's cleanup has to be quiet. It takes the process id from the window handle before Quit. After Quit and GC.Collect the process may already be gone, and Kill throws on a process that has exited. Probably that exception could then escape or mask the real failure, so I only kill when !ps.HasExited. A small race remains between the check and the Kill. Callers of CloseFile and of the write path still need a look, since they will now see exceptions. Tests should check four things: a failed close deletes the file and throws; a non-read-only COMException reaches the caller; 0x800A03EC still gives the read-only message; and QuitExcel on an already exited process does not throw.